Several document headers cap their Description at 10 characters. This includes AR invoices, sales quotations and orders, and POS orders. Other tables, such as ARDebitNote and the detail tables, allow 200. As a result, any real note like "Catering for December" fails on save. Description is free-text notes, so it should allow the same 200 characters here as elsewhere. The round-trip tests should also show that a realistic description survives a save and read-back.

Right now the configuration for these headers sets Description with HasMaxLength(10). This is true for ARInvoice, the sales quotation and order configurations, and POSOrder. The ARInvoice comment says plainly that the ARDebitNote and detail tables allow 200 and that longer text fails on save. Nothing in the code suggests that 10 is a meaningful limit. It sits next to Agent and Terms, which really are short codes, and it was probably copied from them. So the fix is to raise Description to 200 in each affected configuration and drop the comments that only explained the cap. Removing the limit entirely would be the other option. Matching the existing 200 keeps the headers consistent with the debit note and the details. The schema change probably also needs a migration or snapshot update, which I still need to look at.

For the AR test, I'll give the invoice a Description of "Catering for December" and assert it together with DocNo and DueDate when reading back by DocKey. That string is well past 10 characters, so the test pins down the new width. The sales quotation/order test and the POS order test get similar descriptions. The POS test also picks up a cancel-order reason record, and I need to check what that test asserts about it. DueDate stays UTC, because the provider's timestamp-with-time-zone column accepts only that.